The lookup thunk that serves the Stage properties key is called `PropertiesLookupThunk2`. The "2" suffix says nothing about what the thunk is for. It sits next to `StageIdLookupThunk`, which does follow a clear naming scheme. Please give this class a descriptive, Stage-scoped name so readers can tell what it resolves without tracing the lookup code. Its behaviour must stay exactly as it is.

The lookup-thunk factory in `norsavel.meta_game.tournament` checks whether the key equals `Stage.PropertiesKey`. When it does, it builds a `PropertiesLookupThunk2` over `gclass`. The sibling class for the id key is already named `StageIdLookupThunk`, so the properties thunk stands out with its numeric suffix. The suffix probably exists only to avoid a clash with another properties thunk somewhere else. Following the established pattern, `StagePropertiesLookupThunk` ties the class to `Stage` and removes the need for a counter. I'd rather do this than add a comment or another suffix, because it keeps the naming consistent. The class is sealed and its behaviour doesn't change. Only the identifier is affected.

Every self-reference has to be renamed with it. That means both constructors (the plain one taking `gclass`, and the one taking meta and chaining to it), the `withMeta` call that returns a fresh instance, and the construction site in the factory. The class is public, so I still need to search the rest of the project for any other use of `PropertiesLookupThunk2` before dropping the old name. A test should check two things. Looking up `Stage.PropertiesKey` should still yield a thunk of the renamed type. Calling `withMeta` on it should return an instance of that same type with the new metadata attached.